In the beam angle calculation of the sort-and-cope command, the local variables have unclear names (lp1, angle2) that do not say what they hold. This makes the angle-folding logic hard to follow and review. They should get descriptive names, and the command's behaviour must stay exactly the same.

Inside the block that reads the location curve as a Line, the code takes the line's direction into lp1 and measures its angle to XYZ.BasisX into angle2. It converts that to degrees, and if the value is above 90 it recomputes the angle from the reversed direction, so a line and its reverse are treated alike. When the degree value lies strictly between 0.1 and 90, angle2 is assigned to the outer angle. The names lp1 and angle2 hide all of this. lp1 reads like a point rather than a direction, and angle2 suggests a second angle that does not exist. I am renaming them to beamDirection and beamAngle because that is what they hold.

This is a pure rename. The comparisons, the folding step, the 180-degree check and the final assignment stay the same, so there is no change to edge cases or behaviour. Both names are local to this block. I only need to update every use inside it, including the reversed-direction recomputation and the assignment to angle. Existing behaviour is all a test needs to cover: a beam at 135 degrees should still give 45, and horizontal beams should leave angle untouched.